The player's needs, such as thirst, are not reliably full on the player's first frame. It depends on which script the engine starts first. A resource manager handed to the player script is stored without being initialised, unlike one the player fetches itself. Needs should start full regardless of start order, without later resetting values already changed.

Today the resourceManager property on PlayerScript is lazy on read. Its getter fetches the ResourceManager and initialises it the first time, so code that runs before Start can use it. The setter only stores the value into _resourceManager. Any code that assigns the component, for example the player's own start-up, gets an uninitialised manager. Whether the needs are full on the first frame then depends on the ResourceManager's own Start having run already. I want assignment to behave like the first read: store the component and call Init on it.

I only do that when the incoming value differs from the one already held. Re-assigning the same component would otherwise re-run Init and wipe values already changed, such as thirst lowered to 50. The doc comment needs to say this. The test should disable the ResourceManager for a step and check that thirst reads 100. It should then set thirst to 50, enable the component, step again and check that it stays 50. That last check probably also depends on ResourceManager's own Start not re-initialising an already-initialised manager, which still needs a look.